The rock impact component in Sons.Rocks does not build. Its OnValidateImpact, OnBreak and OnImpact methods name the impact data and impact sender interfaces inside the Sons.Rocks namespace, but those interfaces are not declared there. The wrapper needs to resolve against where the interfaces actually live so that the Sons.Rocks wrappers compile and mods can call these callbacks.

Right now OnValidateImpact takes a global::Sons.Rocks.IImpactData, OnBreak takes a global::Sons.Weapon.IBreakSender plus the same data type, and OnImpact takes a global::Sons.Rocks.IImpactSender with the data. The global::Sons.Rocks qualification means the compiler looks for IImpactData and IImpactSender inside the Sons.Rocks namespace. In this project those two interfaces are probably declared in the global namespace, so the lookup fails. The fix is to point those parameters at global::IImpactData and global::IImpactSender and leave the method bodies and attributes alone. I could declare copies of the interfaces under Sons.Rocks instead, but then there would be two managed types for the same native interface. Callers from other components would also pass values that do not match. IBreakSender is different. I am keeping it under Sons.Weapon, but I should still check that it really exists there.

Other changes in the same pass add managed wrappers such as Sons.Rocks.ImpactEffectManager, which exposes only its ParticleType enum and a pointer constructor, and Sons.Loading.SceneList. These wrappers fill in types that sibling code references. I still need to look for any other Sons.Rocks file that names Sons.Rocks.IImpactData or IImpactSender and correct it the same way. The main thing a test should confirm is that the assembly compiles. It would also help to check that each of these three methods accepts an instance of the global interface types.